When checks are imported under the "Prireren" software setting, every check gets its counterparty account from the receivable-documents account, even when it is a payable check (Chk_Kind 1). Also, when a check record fails to convert, the error is silently swallowed and a half-filled check still ends up in the imported list. Payable checks should use the payable-documents account, and broken records should be logged and skipped.

Right now JSON2ROW sets vcheck.Taraf_T for "Prireren" from Hesab.GetAccountCode(Hesab.RecDoc) no matter what kind of check it is. When Chk_Kind is 1 the counterparty should be Hesab.DlDoc instead, so I make the choice depend on vcheck.Chk_Kind. That relies on Chk_Kind already being set earlier in JSON2ROW, before this assignment, which I still need to confirm. The "Solrirex" branch, which takes vcode[2], stays as it is.

The catch block returns the partly filled vcheck and discards the exception, so a bad record becomes a check with defaults and nobody knows. I'll log the message through Globals.WriteException, using the label "تبدیل چک", and return null. I don't want one bad record to stop the whole import, so the loop over jarray calls JSON2ROW, keeps the result only when it is not null, and carries on. Tests should check that a Chk_Kind 1 check gets the DlDoc code, that other kinds get RecDoc, and that a malformed entry is dropped while the valid ones around it remain.